When a new group list (or scan list) is added, its number should be its slot position plus one, and its default name "列表 n" / "List n" (or "扫描 n" / "Scan n") should use that same number. Today the number can drift away from the slot once earlier entries have been removed.

Today the add handler finds the first slot whose GroupListNum is 0. It returns early if every one of the 32 slots is used. It then searches all 32 entries for the smallest number that no list uses yet, and builds the default name from that number. Group lists and scan lists are meant to be stored contiguously, so a list's number should equal its position plus one. The gap search only gives that result while the stored numbers still match their positions. After deletions, the stored numbers probably no longer line up with the slots, and the new list gets a number that does not match where it sits. The delete path still needs a look to confirm this.

Channels use the same gap-filling loop, now shared as nextChNum. Reusing it here would keep exactly the behaviour I want to drop. I will set num to index + 1 directly, since index is already the first free slot. The scan-list handler, which works on WriteData.scanlist2_210[i].ScanListNum, gets the same change, and the doc comments for both change to match. Channel numbering keeps its gap search.

A test should fill some slots, clear an earlier one the way a deletion would, add a list, and check that its number and name match its slot plus one. It should also confirm that a full table of 32 still adds nothing.